The cache classes are hard to read. They lock through needless (object) casts and throw-away local copies of the lock field, carry meaningless names like "flag", and pile NoInlining attributes on trivial methods. The code should read cleanly with exactly the same behaviour, so future locking fixes are easier to review.

In the denied-path cache, Clear, Contains and FetchImageComplete all lock on mLockedObject through a "(object)" cast. The cast changes nothing about which monitor is taken, so I can drop it without touching synchronization. FetchImageComplete also tracks, in a bool called "flag", whether any copy of destPath was removed, and fires CallbackEvent(null) only in that case. I'm renaming it to "removed" so that condition reads as what it means. The removal loop stays exactly as it is, including stepping the index back after each RemoveAt, and so does notifying outside the lock.

The same cleanup runs across the other cache classes. The image cache drops the same casts. CacheWatcher and CacheAppsSyn stop copying the lock field into a local before locking, all three lose their NoInlining attributes and the now-unused System.Runtime.CompilerServices import, and CacheAppsSyn gets clearer variable names. Tests should still show that duplicate paths are all removed, and that listeners fire only when something was removed.